The game manager is cluttered with casts that do nothing. Every lookup into GameDefine.dicPassiveInfo wraps figureInfo.byPassiveA in an explicit byte cast, sometimes with doubled parentheses. The result-screen code also casts the return of UIManager.Instance.GetUIComponent to the very type it was asked for. This noise makes the passive-skill and result-screen code harder to read and review, and it hides the real types involved. I want these spots tidied so they read plainly, with no change at all to gameplay, passive effects or which result screen appears.

Four places in the game manager index GameDefine.dicPassiveInfo with ((byte)figureInfo.byPassiveA) or ((byte)(figureInfo.byPassiveA)). These are the perfect-window widening for passive 8, the combo bonus for passive 10, the HP bonus for passive 11 and the show-time score bonus for passive 2. The same code compares figureInfo.byPassiveA directly with integer literals such as 10, 11 and 2. The "by" prefix also suggests the field is probably already a byte, so the cast to byte converts nothing. In the result handling, GetUIComponent<UINonStopResult>() and GetUIComponent<UIGameResult>() are generic calls. They probably return T already, which makes the (UINonStopResult) and (UIGameResult) casts redundant too.

I only want to drop the casts and leave every expression otherwise untouched. A broader option would be a small helper for the repeated dicPassiveInfo[...].fLevelValue[figureInfo.byLevel - 1] pattern. That is tempting, but it changes structure in several gameplay paths at once and goes beyond a readability tidy-up. The byLevel - 1 indexing, the (int)combo truncation in the combo passive, and the null checks on _nonstopResult and _result all stay exactly as they are.

The risk is in the assumptions about types. If byPassiveA is not actually a byte, for example an enum or a wider integer, then removing the cast either fails to compile or picks a different key type for the dictionary lookup. So I still need to confirm the declared type of byPassiveA and the key type of dicPassiveInfo. Likewise, I need to check that GetUIComponent is declared to return T rather than a base component type. Otherwise the assignment to the concrete result type won't compile without the cast. If either check fails, that site keeps its cast. No other files should need to change, because this is purely local syntax.

Since behaviour must stay identical, verification is mainly that the project compiles cleanly. After that, a short smoke run should confirm the existing behaviour. Passive 8 still widens only the perfect window, passive 10 still raises GameDefine.nMaxComboCount and shows the combo text, and passive 11 still adds health and updates the HP bar. Passive 2 still adds score during show time. The non-stop and normal modes should still open their respective result screens and call StartResult. A test that pins the fLevelValue read for each of these passives at a given byLevel would guard against a lookup accidentally changing.